In the canImsAdvanced dialog, the edit-change handlers for the auto-set (1412) and auto-ref (1413) fields set their own "value edited" flags but do not set the "dialog changed" flag that OnOK checks. Because of this, those handlers are not correct when they run on their own, and the message map needs a combined range handler to fill in the missing flag. Each handler should fully mark the dialog as changed, so that OnOK behaves the same whichever way the edit notification arrives.

Right now CanImsAdvancedOnEnAutsetautseted writes 1 to the int at offset 152, and CanImsAdvancedOnEnAutorefautorefted writes 1 to offset 156. Neither one touches offset 148, which is the flag OnOK tests. The message map covers this with a RangeEntry over 1412–1413 at notification 0x300. That entry routes to CanImsAdvancedOnEdit, which sets 148 and then uses the id to pick one of the two handlers. As a result the real behaviour is split across two places, and the summary comment on the handlers says outright that 148 is left unchanged. Anything that calls a handler directly skips the changed flag.

My plan is to have each handler set 148 along with its own flag, using a chained assignment. After that, the map can hold one CommandEntry per control id, each pointing straight at its handler with the same 0x300 code, and the range thunk goes away. I could instead keep the thunk and only fix its comment, but that leaves the handlers incomplete and makes the id dispatch serve no purpose. One entry per control is clearer and fits how the handlers are named. The doc comment on the handlers also has to say that they now set 148.

The dispatch key stays the same: ids 1412 and 1413, notification 0x300. OnOK's own logic does not change. A test should send the 0x300 notification to 1412 and check that both 148 and 152 are set and 156 is not. It should do the same for 1413, checking 148 and 156. It should then confirm that OnOK sees the dialog as changed after either edit, and as unchanged when neither field was edited.